The cancer upgrade panel has no test coverage. Costs for the fourth and fifth upgrades default to zero until something sets them, which makes those upgrades free. Tests should start a game the way a player does and then confirm that the panel's prices, purchases and labels are correct.

The test harness class Play can run scripted steps through Do. Each test that needs a running game would have to repeat the same menu clicks: open the cancer hub, click New Game, set name, gender and difficulty, then click StartCancerGame, with waits in between. The new cancer panel tests need this twice, once at easy difficulty and once at a higher one to check incidence-based pricing. So I want a single helper on Play that replays that sequence, with gender and difficulty as parameters defaulting to "0" and "1". It should return the Play instance so the using block can chain it.

For the panel to exist at all, Cancer_Panel has to join the game scene's component list. Open_Upgrades also needs to set cost4 and cost5. The tests should check that points stay unchanged when a purchase is refused, that the lack panel appears when points run short, and that time scale pauses and then resumes.